In GuiGameBottom, two locals have names that tell a reader nothing. In InitFirstEmployee the pooled applicant list is called `Applicant`, capitalised like a type. In OnOffCheckRedDot the red dot's earlier visibility is held in a bare `b`. Both should get descriptive camelCase names so the code is easier to follow, with no change in behaviour.

InitFirstEmployee casts the applicant pool from m_GuiPopupStaff to PoolApplicant and keeps it in a local named `Applicant`. That reads like a type or property, not a local variable. I'll call it `poolApplicant` to match its type and our camelCase convention for locals. OnOffCheckRedDot saves m_RedDot's activeSelf into `b` before it re-sets the dot from CheckRedDotAchieve. The sound then plays only when `b` is false and the dot is now active. Renaming it to `wasActive` spells out that "only on first appearance" intent, which the comment already describes.

This is part of a wider naming cleanup across the GUI pool and item classes. Those get the same treatment for throwaway names such as `_V`, `df` and `isFind`, plus some single-use temporaries. Here I'm only renaming. GetData's return value stays unchecked, and the red-dot condition stays exactly as it is. Since both are locals, nothing outside the methods can refer to them. The only thing to confirm is that the project still compiles and that the red-dot sound still fires only on the inactive-to-active transition.